Media interaction elements now carry a rotation as well as a position and size, so 3‑D content can be placed facing the right way. The bottom HUD area still builds elements with position and size only. It should build them with a neutral rotation. The unused imports in the HUD code should also be cleaned out.

The HUD's CreateElement override gives every element a zero position and the container's cellSize, then hands off to the base CreateElement. The physic-data setter on the data model is probably changing to take a rotation between position and size, so that rotated 3‑D holders (model placement elsewhere already uses an Euler rotation) can be laid out. Once that happens, this call no longer compiles. A flat HUD cell has no meaningful orientation, so Quaternion.identity is the right value. Any rotation already on the data would not make sense in the bottom strip.

Several files in this HUD layer import namespaces they don't use: GalvaRio.ReactGalvaRio, DG.Tweening, FlexArray, len and libx. I'll drop them in the same pass as the sibling files, then check that nothing still relies on them. The "Stream_Stall" exclusion stays as it is. A test should confirm that elements created here come out with an identity rotation and the cell size.